Sickly mothers currently face a higher risk of childbirth complications with moderate or good medical care than with none at all. The risk should fall as medical care quality rises, so that investing in medical care helps sickly characters as players would expect.

Today GetProbabilityOfChildbirthComplications maps medical care quality through anchor points at 0, 6 and 15 with ExtraMath.LinearMapClamp. For non-sickly mothers the values are 0.02, 0.01 and 0.0, which fall steadily. For sickly mothers they are 0.10, 0.6 and 0.2, so the chance jumps to 60% at quality 6 and is still 20% at 15. That is backwards, and it is far higher than the no-care value. The shape of the non-sickly curve, and the 0.10 starting point, suggest a dropped zero. The intended values are probably 0.06 and 0.02, which fall steadily from 0.10 like the non-sickly pattern. So I fix the two constants and the doc comment that repeats them. I do not reshape the curve.

Clamping below 0 and above 15 stays as it is. A test should check that for sickly mothers the value at 6 is below the value at 0, and the value at 15 is below the value at 6.